The transfer-listing query for bank reconciliation still checks the reconciliation status against the old loose enum. It should use the financial-module reconciliation status, so that transfers already in a reconciled reconciliation are excluded, in line with the other repositories moving to the namespaced enums.

Right now, the method gathers the TransferenciaContaID values from ConciliacaoBancariaTransacaoReferencia rows whose parent ConciliacaoBancaria.Situacao equals Enumerador.ConciliacaoBancariaSituacao.Autorizado. It then returns authorized TransferenciaConta rows in the date range for the account, leaving out those IDs. That status reference comes from the older enum set. The other repositories are replacing SituacaoPagamento, Situacao, TipoConta and enumSincronizacaoStatus with Enumerador.Financeiro and Enumerador.Fiscal members, so this reference should follow. In the financial enum, the state meaning "already reconciled" is Conciliado, not Autorizado.

I only change that one comparison. The transfer's own Situacao check already uses Enumerador.Financeiro.TransferenciaContaSituacao.Autorizado, and the AddRange/Contains shape stays as it is. I still need to check whether the byte value of Conciliado differs from the old Autorizado. If it does, which transfers get excluded changes, and stored data may need a look. A test should confirm that a transfer linked to a Conciliado reconciliation is left out, while one linked to a reconciliation in another state is still returned.